The drop attacher force-casts the game widget to ContainerWidget before looking up the "DragHost" child and before scanning for InventorySlotWidget instances. If the type ever differs, this fails only at runtime. The attacher should use the game widget's declared type directly, so a mismatch is caught by the compiler.

Right now UiDropAttacher takes gameWidget and casts it to ContainerWidget in two places. One is the non-recursive Children.Find<DragHostWidget>("DragHost", false) lookup. The other is the AllChildren.OfType<InventorySlotWidget>() walk that repoints each slot's m_dragHostWidget. The cast hides an assumption, and the existing comment says so: GameWidget is a ContainerWidget. If that stops being true, we get an InvalidCastException inside the attach path instead of a build error. Since other files are changing alongside this one, I expect gameWidget's static type will expose Children and AllChildren itself, probably through a ContainerWidget-typed variable or property. Then both casts are redundant, and I can drop them.

I am not adding an "is ContainerWidget" check that silently skips. A skip would turn a structural mismatch into a quiet loss of drag handling. Lookup behaviour does not change: the find stays non-recursive, and the missing-host logging through m_missingDragHostLogged is untouched. The comment about the cast is now stale, so I should reword it. I still need to confirm where gameWidget gets its type. A test should check that the DragHost is still found as a direct child and that every InventorySlotWidget in the subtree is repointed.